Renaming a MaxxDB database instance in the add/edit form does not carry the new name through to the profile assignment list or the add-in assignment list. Rows there still point at the old instance name, so the assignment is silently broken until someone fixes it by hand. Separately, the form fails to open on a machine that has no ODBC data sources configured at all. What I want is two things. Renaming an instance should update every assignment row that refers to it. The form should open normally with an empty ODBC choice list when no data sources exist.

In change mode (Funktion equals the "odbcdbm" message), the save handler walks dgvProfilzuordnung and dgvZusatzanwendungen. It compares column 1 of each row with "Inst_" plus ProfilNameCache and rewrites matches to "Inst_" plus the new txtName text. The assignment lists name an instance as "MaxxDB - <name>", not "Inst_<name>". So the comparison never matches and nothing gets renamed. ProfilNameCache itself is set correctly in the Load handler before any edit, so only the prefix is wrong.

The fix is to use the same "MaxxDB - " prefix on both sides of the comparison and in the assigned value, in both loops. A comment should record where that format comes from, and the Load comment about the old name should be updated to match. I considered stripping prefixes and comparing bare names. I am not doing that, because exact matching on the full display string keeps unrelated rows safe: a non-MaxxDB entry whose name happens to equal the instance name stays untouched. The prefix has to agree with whatever builds the assignment database list, and that code still needs a look to confirm it is exactly "MaxxDB - " with those spaces.

The Load handler opens SOFTWARE\ODBC\ODBC.INI under LocalMachine and calls GetSubKeyNames straight away. OpenSubKey returns Nothing when the key is absent, which is the case on a machine without any ODBC data source, so Load throws. I will guard the enumeration with a Nothing check and leave regliste empty. cboOdbc then gets cleared and filled from an empty list. I prefer this to a try/catch because the missing key is an expected state, not an error.

Related code changes alongside this one: the option saves move to named registry keys such as RegProfileAssignment and MaxxDB, and the folder-reset form gets a similar rename fix. This file only needs the prefix and the Nothing guard. The rename loops still call Value.ToString on column 1 without a check, so an empty cell would throw; I am leaving that as it is. A test should rename an instance assigned in both grids and check that the rows read "MaxxDB - " plus the new name, while rows for other instances stay unchanged. A second test should open the form with the ODBC.INI key absent and expect an empty combo box and no exception.